DBClient, SmartDataReader and SmartDataTable accept values to bind to ? marks in the SQL. Only test code seems to depend on that. The data library should go back to taking plain SQL only, and the tests should still seed and clean their fax_result and schema_version rows.

Right now ExecuteSmartValue, SmartDataReader and SmartDataTable each take a params object[] and pass it to the internal CreateCommand. CreateCommand adds one unnamed OdbcParameter per value, mapping null to DBNull.Value. As far as I can tell, the only callers that pass values are the FaxSvcManager tests. So the library carries a binding feature for them alone, and they reach into DBClient, even through queue.DBClient, just to run their setup SQL. I will reduce CreateCommand to building an OdbcCommand on m_connection and drop the parameter arrays from all three entry points. I could keep the binding as an optional overload, but that leaves the same unused surface in place.

The tests then need their own path to the database. They will open a plain OdbcConnection and use a small helper that binds values to the ? marks and returns ExecuteScalar's result. The fax test that used queue.DBClient needs its own connection, disposed in its finally block. The new helper does not map null to DBNull. None of the current calls pass null, but it is worth keeping in mind. Any other caller that still passes values will stop compiling once the params arrays go, so the build will find them. The existing tests should still insert and delete their rows and change the schema version as before.